The report-building methods that write the attendance summary table are spelled "Atendance" instead of "Attendance" (AddTableAtendance, FillCuadroAtendance). Every other attendance method uses the correct spelling, so the misspelled ones are easy to miss when searching and are inconsistent. Correct the spelling everywhere they are defined and called.

In this presenter, the export flow calls excelBook.AddTableAtendance(totales) right after AddDataAttendance. The totals are filled by ref in GetDatactendance, so this call must stay after that one. The fallback path calls excel.FillCuadroAtendance(totales). Neighbouring methods such as AddDataAttendance, FillAttendance and AddDataSchoolAttendance already spell it correctly. Only these two names have the typo. I'm treating this as a pure rename. Signatures, the CuadroAsistencia argument and the call order stay exactly as they are.

Several model classes define AddTableAtendance, and one defines FillCuadroAtendance. All of them have to be renamed together with every call site, including the second presenter that mirrors this one. Otherwise the build breaks. I'll probably need to search the whole solution for "Atendance" to catch any caller I don't already know about. GetDatactendance has an odd name too, but I'm leaving it out of scope. The build compiling is the real check here. Any existing export test should still produce the same summary rows.